Stored events and tasks cannot yet be used by the recurrence editing and attachments parts of the UI, the way contacts now can. Events and tasks read from iCalendar data also lose the UID they came with. Users also need to turn one occurrence of a series into an independent item that has no recurrence and no link to its series, without changing the original.

Right now ScheduleItem<T> is only a StoredItem and an IScheduleObject. The shared recurrence code and the attachments UI cannot accept an event or task item directly. I want the class to implement MailClient.Schedule.Recurrence.IRecurringItem and MailClient.UI.Attachments.IAttachmentsItem. I still need to check that every member those interfaces require already exists with matching names and types. Recurrence, Type, RecurrenceIdUtc, ParentItem and HasAttachments are probably close.

For the standalone copy I start from CloneItem, which presumably gives an item that no folder holds, and cast it to T. That cast only works if CloneItem keeps the runtime type. On the copy I clear everything that ties it to a series: Recurrence becomes null, Type becomes RecurringItemType.Single, RecurrenceIdUtc becomes DateTime.MinValue, and RecurrenceIdTimeZone and ParentItem become null. ScheduleConverter.Fill has to set the component UID, and ComponentUid is probably not publicly settable. A small internal setter keeps that setter out of the public API while the converter in the same assembly can still use it.

Tests should check three things. A copy of an exception occurrence comes back Single, with no parent and no recurrence id. The source item is left unchanged. An imported VEVENT or VTODO keeps its UID.